When a plugin property change arrives carrying entries for several blocks, a block that owns any one of them applies the whole list to its UI, including properties that belong to other blocks. Each block should apply only its own properties, so controls never pick up values meant for a different block.

In RecvPluginProperty the handler checks NewProperties and UpdatedProperties separately. For each list it only proceeds if some entry has OwnerUid equal to this block's Uid, which is right. But the loop then walks the entire list and passes every entry's Name and Value to ConfigureUIPropertiesFromPlugin on _minimalControl.ViewModel. So as soon as one entry matches, properties owned by other blocks get pushed into this view model too. If two blocks share property names, one block's UI can end up showing the other's values. The comment above the code describes this behaviour outright.

I keep the Any guard and filter both loops on OwnerUid == Uid. I could drop the guard, since an empty filtered loop does nothing, but keeping it is harmless and changes less. The comment needs rewording to describe the filtered behaviour. A test should send a mixed list for two Uids and check that only this block's names and values reach ConfigureUIPropertiesFromPlugin, for both the new and the updated list.